Reaching the last platform in a game currently does nothing useful. The timer freezes, but the game never ends, no result screen appears, and the score is not recorded. Reaching the finish should end the game the way other endings do, showing the time-based score and saving a best score. Separately, leaving a game for the menu must fully stop that game, so it cannot interfere with the next game's screen.

The game-over condition in the periodic check covers only a few cases: no boxes left, time reaching zero, or the vehicle dropping below -5 on y. A car at the finish z matches none of these. The checks still stop touching the time text, which explains why the old test saw "Timeout:178" stay fixed, but the game-over view never appears. I plan to add a fourth condition, vehicle z being at or past `finish`, so it goes through the same final-score path and the same best-score save. The test puts the car at z=450 and advances one second. It then expects the game-over view, "Time score:534", "Total score:534", and best_score0 set to "534".

The second problem is that the `BoxTimer` is a local variable that keeps firing after the player leaves for the menu. A later game could then get ticks from the old one. I'll store it in a field and add a `stop()` that cancels it. `MainActivity` needs to keep a reference to the main controller and call stop on it whenever the UI state changes. That is a better fix than having the timer check whether its scene is still live. The exit test should start a new game after leaving and check that its countdown reads "Timeout:179" after half a second, which shows no leftover ticks.